The base64 encoding routine carries leftover bookkeeping that does nothing. It keeps a running character count that is never read, and it ends with a padding switch whose selector is always zero, so no branch ever appends anything. Remove this dead code so the encoder is easier to read and compilers stop warning about it. The encoded output must stay exactly the same.

The encoder walks the text three bytes at a time. For each group it builds four output characters, and it already writes "=" in place of the third or fourth character when the group runs past the real input. It also adds "\r\n" each time linelen reaches 76. Alongside this, totalchars is set to zero and increased by 4 per group but is never used. After the loop, r is set to 0 and then switched on. Only case 0 can ever match, and it does nothing, so the "==" and "=" branches can never run. The padding is really done by the inline ternaries, which makes this trailing switch misleading.

I am deleting totalchars, r and the switch rather than trying to make r reflect the input length modulo 3. Wiring r up would add padding a second time, on top of what the ternaries already emit. The return of output plus "\r\n\r\n" stays as it is. A test should check that inputs of length 0, 1, 2, 3 and one long enough to wrap at 76 characters encode exactly as they do now.